The helicopter can fly faster than its top speed. When it approaches from some directions it closes in too fast or moves oddly, instead of easing in at no more than `maxMovementSpeed`. Its approach should never exceed that speed, from any direction, so troop drops look right.

Each frame, `HeliAI` computes the offset from its position to a point `verticalDistance` below the target. It then moves by `Vector3.Min` of two candidates: the proportional step `newPos * Time.deltaTime` and the capped step `newPos.normalized * maxMovementSpeed * Time.deltaTime`. That minimum is taken per component. For a negative component it picks the more negative value, which is the larger step, so the cap fails whenever the heli moves toward negative x, y or z. For offsets of mixed sign, mixing components from the two candidates can bend the path. What I want is a limit on the length of the step, not on each axis. `Vector3.ClampMagnitude(newPos * Time.deltaTime, maxMovementSpeed * Time.deltaTime)` does that: it keeps the proportional ease-in, limits it to top speed, and preserves direction. A zero offset gives a zero step, which is harmless.

The code comment needs rewording, though its example still holds. Another helicopter script uses the same `Min` pattern with `v.y += verticalDistance`, so I'll fix that one too. A test should take one frame while the heli is far away and check that it travels about `maxMovementSpeed` times the frame time, no more.